A picture element and the logo in the generated HWP markup each write the same picture body by hand: frame line, image rectangle, full-image clip, inside margin and image reference. The two copies have already begun to differ in form. The picture computes its outline style and width, while the logo hard-codes "no outline". Any fix to the clip or image attributes has to be made twice and can easily miss one copy. I want one shared place that emits this picture body for both callers. The output for both has to stay exactly what it is today.

Right now the picture element's writer, inside its PICTURE tag, calls AppendShapeObject and AppendShapeComponent and then writes five more tags inline. The first is a LINESHAPE whose Style is "Solid" with Width 33 when m_bOutline is set, and otherwise "None" with Width 0. Next comes an IMAGERECT spanning w by h, then an IMAGECLIP whose Bottom and Right are m_orgH * 75 and m_orgW * 75. The comment says this is the picture's pixels in HWP units at 96 dpi. After that come an empty INSIDEMARGIN and an IMAGE whose BinItem comes from gen.BinItemId(m_strFile, m_format). The logo code further down writes the same five tags. Its LINESHAPE is a literal with Style "None" and Width 0, and it uses local orgW/orgH along with m_strLogoPath. Its format is the file extension without the dot, falling back to "png" when the extension is empty.

The need is simply that this is duplicated. The logo's hard-coded LINESHAPE is exactly what the picture's conditional produces when the outline flag is false. So a single helper that takes an outline flag can serve both callers without changing a byte. I'll add an internal static helper next to the other Append helpers such as AppendParagraphs. It will take the StringBuilder, the generator, w, h, the outline flag, the original pixel width and height, the file path and the format string. Passing these as parameters rather than reading fields is necessary because the logo caller is not the picture class and has its own locals.

I considered folding AppendShapeComponent and the PICTURE open/close tags into the helper too. The callers differ there, though. The picture passes its angle and URL link. The logo passes 0 and an empty string and also writes its own SHAPEOBJECT with a fixed inline POSITION instead of calling AppendShapeObject. Keeping the helper to the part that is truly identical avoids a wide parameter list and leaves each caller's framing visible where it is built.

One ordering detail matters. In the logo path, the extension is computed between the INSIDEMARGIN and the IMAGE writes. Moving the extension computation before the helper call does not change output, because it only reads m_strLogoPath and touches nothing in the StringBuilder. The BinItemId call still happens at the same point in the tag sequence. That matters if BinItemId assigns ids in call order, which it probably does, since it is called once per image in document order either way.

Edge cases stay as they are: a zero or missing original size still yields a 0 clip, an extensionless logo still maps to "png", and the outline width of 33 is kept verbatim. Nothing else in the file needs to change. Other places that emit PICTURE bodies would be candidates to use the helper later, and that still needs a look. The doc comment on the helper should state that the clip covers the whole orgW by orgH pixel file, drawn at w by h.

A test should generate a document containing an outlined picture, a non-outlined picture and a logo. It should then compare the emitted markup against the output from before the refactor, character for character. In particular it should check the LINESHAPE Style and Width for each outline state, the IMAGECLIP values at 75 units per pixel, and BinItem numbering across the images.